Reading through the TSDictionary indexer or TryGetValue happens without the lock, so a read can run at the same moment as a write and see a half-updated dictionary. Those reads should wait for writers and enumerators to finish, so callers get consistent results.

Right now the indexer get returns `_baseDic[key]` directly, and TryGetValue calls `_baseDic.TryGetValue` directly. The comment on it even says a concurrent write can run at the same time. Every other operation except Count enters the lock, with a timeout, before touching `_baseDic`, so these two reads are the gap. I'll wrap both in `lock (this._locker)`. I'm not using the timeout-based entry here. A TryGetValue that throws TimeoutException would be a surprising contract for a try-style method, so for reads I prefer an unbounded wait. A KeyNotFoundException from the indexer still leaves the lock released, because `lock` exits in a finally. Count stays unlocked, and the class summary has to say exactly that.

ThreadSafeDictionary has the same gap: its indexer get and ContainsKey skip its lock. Those two should lock as well, and its summary should be corrected.

A test should hold the lock on one thread and then start a read on another. For TSDictionary, an open enumerator probably holds the lock until it is disposed; for ThreadSafeDictionary, that is Monitor.Enter on its lock. The test should assert that the read has not finished after a short wait, then release the lock and check that the read completes and returns the stored value.